The t_memo data provider's Fill and both RefreshEntity overloads only hand off to shared column-driven helpers. The explicit column-by-column mapping for t_memo (Memo_ID through TaskGUID, plus the lowercase id and every Original twin) is no longer written out anywhere. It should exist again as an opt-in body for builds against the source schema, where the entity has all of those members. The default build must keep running the column-driven path unchanged, because this program's entity lacks some of the members that the explicit mapping uses.

Today Fill(IDataReader, TList<t_memo>, int, int) returns FillRows(reader, rows, start, pageLength). RefreshEntity(IDataReader, t_memo) calls ReadEntity(reader, entity), and RefreshEntity(DataSet, t_memo) calls ReadEntity(dataSet, entity). These are the only bodies. The column-driven helpers suit this program's entity, but there is no per-column mapping left for a build where t_memo carries every schema column and its Original counterpart.

I can't simply replace the helper calls with the explicit mapping. That body assigns members such as OriginalMemo_ID, OriginalTaskGUID and OriginalID, and it reads columns by fixed name. In this program's entity some of those members are missing, so the build would break. So I'll add a conditional block under SOURCE_SCHEMA in each of the three methods, and keep the existing helper call in the #else branch. The default build is then byte-for-byte what runs now, and the source-schema build gets the explicit code. The sibling providers for T_HLCODE, WM_TSSB_JH and XX_CKBGD get the same treatment, so this file should follow the same pattern and use the same guard comment.

The explicit Fill skips start rows one Read at a time, because a forward-only reader cannot seek, and it breaks early if the reader runs out. It then loops while pageLength > 0 && reader.Read(). The ordering matters: once the page is full, no extra row is consumed. For each row it builds a new t_memo and reads every nullable column with the IsDBNull/GetOrdinal pattern. It casts id to a non-nullable Int32 without a null check, copies each current value into its Original, calls AcceptChanges, appends to rows and decrements pageLength. It returns the caller's own list and leaves the reader open. The reader overload of RefreshEntity reads once and returns silently on an empty reader. It assigns the current values, then re-reads the same row into the Originals, and does not call AcceptChanges. The DataSet overload looks only at Tables[0].Rows[0], returns if that table is empty, and otherwise mirrors the reader overload using Convert.IsDBNull.

These edge cases deserve comments in the body. A start larger than the row count yields no additions. A pageLength of zero or less adds nothing. The integer casts are unboxing, so RecPerson, DetailTask, ReviewedBy, ModifyPerson and DisplayOrder must come back as Int32; Int16, Int64 or decimal would throw. TaskGUID is cast to string, so a Guid-typed column fails. The date-like fields stay as raw strings. id must be non-null in every row. A DataSet with no tables throws at the index. Fill does nothing to prevent duplicate keys in a reused list. I'll describe these as they are, not change them.

Nothing else in this file needs to change for the default build, since the helper calls stay in place. Whether any project configuration defines SOURCE_SCHEMA still needs a look. The entity type would need the Original* members for that build to compile.

For tests, the default build should keep returning the same results from Fill and RefreshEntity as before. Under SOURCE_SCHEMA, I want to cover start and pageLength bounds, including start past the end and pageLength 0. I also want a check that the row after a full page is still unread. Originals should equal the current values after loading. An empty reader, and an empty first table, should leave the entity untouched.